The single-instance check in the startup code is hard to read. The variable holding the mutex result is named as if it means "run", but it is true when another copy already holds the mutex. The file also pulls in an unused namespace. Clean both up so the guard's meaning is obvious, with no change in behavior.

Startup creates a named Mutex, "ThisShouldOnlyRunOnce", and calls WaitOne(0, false). The comment says this returns true only when this process gets ownership. The code negates that result and stores it in runSoOnlyOnce, so the variable is true when another copy holds the mutex. Then `if (!runSoOnlyOnce)` starts MainForm. The logic is correct, but the name says the opposite of what the value means. A reader could easily "fix" it into a bug. I'll rename it to alreadyRunning so that `!alreadyRunning` reads naturally before Application.Run. The WaitOne call and the condition stay exactly as they are.

I'm also removing `using System.Management;`, which looks unused here. I should compile to confirm nothing in the file depends on it. The mutex keep-alive after Run stays untouched. No test change should be needed. A manual check is enough: launch two copies and confirm only the first one opens a window.